The search controllers are cluttered with redundant casts when they read the WCF search parameters. SearchInts entries are cast to int? even though they already are that type, and similar leftover casts appear elsewhere. These casts hide the real types and make the code harder to read. The redundant casts should go, and search behaviour must not change.

In InstrumentImportTemplateDataController.Search, each SearchInts slot is wrapped in an (int?) cast before it goes into a local such as active, instrumentid or destinationtable_Op. Sibling controllers already assign SearchInts entries straight into int? locals without a cast, so the entries are probably int? already and these casts do nothing. With the casts gone, the var locals still infer int?, so the values passed on to the repository and to SearchHelper.StringOp keep the same types. The same cleanup applies in the other controllers. There I can drop the (short?) null branches in the conditional expressions, because the short? local each one is assigned to still gives a short? result. I can also drop the object[] re-casts on SearchObjects.

I keep the explicit (short) narrowing and the null guard before it. Those carry real meaning, since a null int? would throw and out-of-range values wrap. I also leave the out-of-order slot reads and every existing comment as they are. Nothing about behaviour changes, so a test only needs to confirm that a given search parameter still produces the same repository arguments.